The training module, like several other data modules, names its list fields and some public methods with the unclear word "Lanrerel" where "List" is meant: the untrained villager list, the puppets in training rooms, the sorted red-dot countdowns, and the remove and to-array helpers. This makes the code hard to read and search, and it is inconsistent with ordinary naming. Rename these members to say "List", and update their callers in the other modules. Nothing about behaviour, ordering or red-dot timing should change. This is a readability cleanup only.

The training module keeps three collections: the villagers not yet in a room, the TrainingPuppet entries for each room, and a list of Training_CountdownRedDot entries sorted by end time that drives the red dot. Their fields are m_lanrerel_noneTrainingRole, m_lanrerel_TrainingPuppets and m_sortLanrerel_RedDotTime. Two public methods carry the same word, RemoveRole_FormNoneTraingLanrerel and LanrerelToAry_TrainingPuppet. So does the private SortLanrerel_CountdownRedDot_AndLocalNotification. Where "Lanrerel" comes from is unclear. In every place it stands for a List<T>, so a reader has to translate it each time. Searching for "List" also misses these members.

I want a pure rename: "Lanrerel" becomes "List" and "lanrerel" becomes "list". The other parts of each name stay as they are. That gives m_list_noneTrainingRole, m_list_TrainingPuppets, m_sortList_RedDotTime, RemoveRole_FormNoneTraingList, ListToAry_TrainingPuppet and SortList_CountdownRedDot_AndLocalNotification. I could also clean up "FormNoneTraing" or the "RetDot" typos, or switch to plain names such as m_noneTrainingRoles. I'm leaving those alone. A narrow, mechanical substitution is easy to review, and nobody has to wonder whether a wider rename also changed logic. The same substitution fits the other modules that use this word. In DrawCardModule, m_sortLanrerel_RedDotTime, m_lanrerel_DrawMachine and the DrawMachineLanrerel property need it. In EquipModule it covers its list fields, the Lanrerel_RoleInfoSetting property, and OnSettingLanrerelRoleWearBestEquip / UpdateLanrerelRoleWearBestEquip.

None of the bodies change. SetNoneTrainingRole still excludes the roles registered on puppets and roles whose experience is full, then sorts. The add-back path still appends without a duplicate check and re-sorts. GetNotificationTime still reads the last entry of the sorted red-dot list, and falls back to a default DateTime when the list is null or empty. The expiry check still looks only at index 0. RemoveTime_CountdownRedDot still removes the head and increments the count. OnRetDotSetting still rebuilds the red-dot list from scratch. I need to make sure every reference inside each method body is renamed. A stale name would fail to compile, which is actually helpful here.

The parameter iLanrerel_Stake on Add_StakeDataFromServer also contains the word. It is local to the method and invisible to callers, and I'm keeping this pass to fields, properties and methods. It can stay for now, but it's worth a follow-up so the word disappears completely.

The public renames break callers outside the file. TrainingNetWorkModule calls LanrerelToAry_TrainingPuppet after SetNoneTrainingRole, and RemoveRole_FormNoneTraingLanrerel when a role is put into a room, so both calls need updating. DrawMachineLanrerel is a public property on DrawCardModule, and its users elsewhere probably need updating too. I'll search the whole project for "Lanrerel" case-insensitively, so that I also catch private helpers, properties and any reflection or string-based lookups. A string-based use would not fail at compile time, so it needs a manual look.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviour should be identical. A test on the training module should pin this down. After loading stake data, ListToAry_TrainingPuppet should return the same puppets in the same order as before. RemoveRole_FormNoneTraingList should return true for a role that is in the untrained list and false for one that is not. GetNotificationTime should return the latest end time among rooms that are still counting down. A similar check on DrawCardModule should confirm that DrawMachineList returns the machine list with tutorial machines at the front.